Several toy view models, including the cone one, still use the old display-attribute and value-constructor conventions and carry many unused using directives. They should be brought in line with the revised shared API. Property attributes should take their sort index in the new way, the `Splendid` named argument should go away, and computed-output values should be marked read-only through the renamed constructor parameter. Unused imports should be dropped. Without this the files drift from the shared types and may stop compiling. Display order and read-only behaviour must not change.

The cone view model decorates its dimension-related properties with `Property` attributes that pass `Splendid` as a named argument: `ShowDimensions` uses 1000, and the three `CompositeGroup.DimensionLabelSize` members `DimensionSizeControlText`, `DimensionLabelSizeValue` and `OverrideLabelSizeDefaultValue` use 21. The apex angle is built as an `AngleValue` with `isComputed: Toy.IsComputedOutput`. The file also imports a long list of namespaces it probably no longer uses, such as graphics panes, exporters, bounding nodes, tag support, visual models and metadata property types.

The shared display-property API has moved on. The sort position is now meant to go to the `Property` attribute as a `sortIndex:` constructor argument instead of the `Splendid` named property. The value types now call their "this is computed, don't edit it" flag `readOnly`. Sibling view models are getting the same treatment: paraboloid's `LengthValue` moves from `isOutput:` to `readOnly:`, and another physical toy view model moves its `Splendid` values to `sortIndex:` the same way. I want the cone file to match so the whole family reads the same. Every value must carry over exactly: 1000 for `ShowDimensions`, 21 for the composite trio. `Order` and the other named arguments stay as they are. Since `sortIndex` is a positional constructor argument, it has to come first, before the named properties. Moving it there is only syntax and changes nothing else.

I could keep `Splendid` as an obsolete alias on the attribute and leave callers alone. That would leave two ways to express one thing, and the other view models are already being migrated. A clean rename across callers is simpler. For the angle, `readOnly: Toy.IsComputedOutput` should keep the current meaning of the flag. As with the paraboloid's focal length, it is read once when the property is first built and is not re-evaluated afterwards. I won't change that timing here.

Removing the usings is risky only if something still depends on them, for example an extension method or an attribute type. After trimming, I keep `GARSALIA.Core`, the data and metrology namespaces, `GARSALIA.Meshing.Reshaper`, bindables, commands, display properties, mapping, models, the interfaces, spreadsheet, localization and settings. I need to build to confirm nothing else in the file resolves through the dropped namespaces. Other callers of `Property` and of the value constructors across the project will also need the same update, and that still needs a sweep.

A test should check that the property grid for a cone shows the same ordering as before. `ShowDimensions` should sort at 1000, and the three label-size members should sit together at 21. It should also check that the apex angle is not editable when `IsComputedOutput` is true and is editable otherwise. Editing it should still issue the `SetPropertyOrFieldCommand` on `IncludedAngle`.